When TextHalt is waiting for the player, it never sees controller input. A press or release of A during the wait goes unnoticed, so the wait can only end by running out its count, or never if that count is negative. TextHalt should react to the A button while its loop is running.

TextHalt runs its own loop. The process value steps from 2 (waiting for A to be pressed) to 1 (waiting for its release) to 0 (ending the loop), and ammount counts passes. The controller state changes only when SDL's events are pumped. The game loop does that once a frame, but TextHalt does not yield back to it while spinning. So inside the loop the button state it reads probably stays frozen at whatever it was on entry. A negative ammount never reaches zero, so only buttons can end that wait.

The smallest fix is to call SDL_PumpEvents on each pass, through a DllImport of libSDL2-2.0.so.0. I'd rather not restructure TextHalt into a per-frame state machine, since its blocking shape is presumably relied on by callers.

The library name is Linux-specific, so other platforms still need a look. A test should drive A through the virtual gamepad during a halt with a negative ammount and check that the wait ends once A is pressed and then released.